The "unlock all bikes" reward does not always reach the bikes. It clears whatever item locks belong to the category the upgrade page is showing at that moment, so it can open up the wrong items, such as packs, while the bikes stay locked. It should always unlock bikes 1 to 9, leave the tenth bike alone, and never touch another category's locks.

Today `unlockAll_bikeyes` works on `itemsLocksStatus` and saves it under `getCurrentCategoryKey ()`. Both belong to whichever category is on screen. When the bikes category (index 0) is shown, this happens to be right. Otherwise it clears the first nine entries of another category and saves them under that category's key. I want the bike locks to be the target every time. If category 0 is current, I reuse `itemsLocksStatus`, because it already is the bike array and the on-screen state stays in sync. If not, I read the bikes array fresh with `PlayerPrefManager.getIntArrayVal (PlayerPrefManager.bikesUnlocked, 1, 10)` and write it back under `bikesUnlocked`. `checkLokStatsAndShowPrices` refreshes the visible items, so it should only run when bikes are the visible category. Otherwise it would redraw the wrong rows. The loop still covers items 1 to 9 and leaves the tenth entry as it is.

While here, in the locked-item purchase branch I set `returnVal = false` after `BuyItemYes ()`. A successful purchase should then clearly not report that the store needs to open, whatever value `returnVal` held before. A test should open the upgrade page with the all-bikes flag set. It should check that the bikes array ends up with zeros in the first nine entries and 1 in the tenth, and that the packs array is left unchanged.